The achievement popup's grow-then-shrink animation runs faster than intended, and its speed varies with how many GUI events arrive each frame, such as mouse or touch input. The popup should grow and shrink at its stated rate per second, once per frame, whatever the input.

OnGUI in AchievmentGUI is called for every GUI event in a frame, not once per frame. Layout, input and repaint each get a call. Each call adds or subtracts scaleFactor times Globals.getSmoothDeltaTime() to iWidth and iHeight. The popup's size therefore changes several times per frame, and input events speed it up further. The comment says the popup scales at scaleFactor per second, which holds only if the step happens once per frame.

I will gate both the grow branch and the shrink branch on Event.current.type being EventType.Repaint, which comes once per frame. One catch: the grow branch's condition sits on an if whose else holds the shrink check and the snap back to half size. Once the repaint test is added to that condition, a non-repaint event during the first half falls into the else. The shrink test then fails on its time bound. I still need to look at what that else does afterwards, so that it cannot snap the popup to half size before scaleTime is up. CheckpointGUI handles the same issue in its fade by turning its bare else into an explicit time check. A test should check the popup's size over several frames, each with extra input events, and confirm that the size matches the per-second rate.